The schedule tests check too little and depend on timing. The successful-cycle test never checks that each transfer is reported as passed in the results box. The stop test uses 16 MB recordings so it can catch a copy mid-flight, which makes it slow and sensitive to machine speed. It also never checks that the user is told the stop will wait for the current file. I want both behaviours pinned down reliably, using small files, so a regression in the stop path or in result reporting shows up.

The stop test records two 16 MB files under channel 1 with `rig.Record`. It presses Start and waits up to 20 seconds for `app.BlockTransferActive`, then presses Stop. It then checks that Start is disabled, that "Schedule Exited" appears in the commentary, and that only the first file, 2025-0315-093000-KP12-Port.mpg, reaches the export folder. The large files exist only to keep a copy running long enough for Stop to land during it. That ties the test to disk and copy speed. The name also says "copies after the current file", which does not match what is asserted.

I plan to shrink both recordings to 1000 bytes. Instead of waiting on the transfer flag, I will wait up to 10 seconds for the status bar to read "Status: Connecting in 10", a visible sign that the schedule is running. Right after Stop, I will assert that the commentary contains "Waiting for current file transfer to complete". That message is what tells the user the stop is deferred, and it is the real contract here. The expectations that Start is disabled, that the schedule exits, and that only the first file is exported stay as they are. I will rename the test to say a running schedule ends after the current file. I still need to check that Stop at that status point really takes the "running" branch and not the "waiting" one. The message assertion should fail loudly if it does not.

In the successful-cycle test, I will add one assertion that `app.resultstextText` contains "150325093005 transfer Passed". That ties a specific recording's timestamp name to a pass result alongside the existing byte-compare and the export count of three.